The ANA job tests drive every issue through a shared `Pedido` helper class that lives in the Atlas test file. Its `Elige` step chooses the insurer's quote, saves the insured, the vehicle and a card, and also produces the issue result. Because of that, the ANA tests never show the `Emitiendo` job being called. They also reach into another test file for helpers they depend on. I want the ANA tests to call the shared setup helpers directly, get back a quote that is ready to issue, and run `Emitiendo` themselves. The tests should read as the real job sequence, the same way the Latino and General de Seguros tests do.

Right now the ANA tests write `Pedido.Cotiza`, `Pedido.Cotizacion`, `Pedido.Consulta`, `Pedido.Poliza`, `Pedido.Bitacora` and `Pedido.Rechazada`. `Pedido` is a `Friend` class declared inside the Atlas test file. Its `Elige(No, Aseguradora, Serie)` runs `Funciones.SelCotizacion` for the insurer's first `PolizaCot` row. It then saves a `JObject` person through `PolizaAuto.ActualizaA` and `ActualizaC`, a vehicle with the given serial through `ActualizaV`, and a card through `PolizaAuto.Tarjeta`. It returns a string, which the tests compare to "" or search for "serie". I don't have the tail of `Elige` in front of me, but that string is probably the `Emitiendo` result.

The problem is that one call both prepares the order and performs the issue. The tests' names talk about "Emitiendo", yet the job never appears in them. On top of that, the ANA tests depend on a class kept alongside the Atlas tests. `Pedido` is going away, along with the `Newtonsoft.Json.Linq` import it needed there. The helpers now need to be reachable unqualified from the ANA, Latino and General de Seguros tests. Where they end up still needs a look when I wire things up, so that `Consulta`, `Cotiza` and the rest resolve without a prefix.

I'm splitting the old step. A preparation helper takes the number from `Cotiza`, the insurer id, and an optional `Serie`. It performs the selection and saves, and returns the same quote number. Each test then calls `Servidor.Trabajo("Emitiendo", "CotizacionID", No)` and reads `("Resultado")`. This mirrors how `Imprimiendo` is already called directly in the ANA test. I could keep `Elige` and only move it, but then issuing would stay buried, and the refusal test couldn't show which job returned the message. Returning the quote number lets the call nest around `Cotiza(...)` and keeps each test to one line of setup.

Edge cases: the happy path should use the same serial that `Elige` received, so that should become the default of `Serie`. The refusal test passes `Serie:=""` explicitly by name. The setup assertions must still fail loudly inside the helper: the `Assert.True` on each `PolizaAuto` job and the empty `SelCotizacion` result. That way a broken save doesn't masquerade as an issue refusal. `Cotizacion` still takes the first row ordered by `CotizacionID`, so insurer 10 in these tests keeps picking the same quote.

The tests should still pin down the existing facts. In `CotizandoStoresThePremiumItsCoveragesAndReceipts`, the quote starts with "AAS" and the totals add up. There are six `PolizaCob` rows and two `PolizaRes` rows. In `EmitiendoNumbersThePolicyAndImprimiendoFetchesIt`, `Emitiendo` returns "", the policy number matches `^AN[0-9]+$` with `Status` 1, `Imprimiendo` returns "", and the log has `RecuperaPdfs`/`Fin` with no `Impresion` error. In `AnIssueWithoutSerialNumberIsRefused`, the `Emitiendo` result contains "serie", and `Rechazada` confirms the refusal was recorded.